Using a quat, vec2 or dvec2 directly as a condition gives the wrong answer: a zero value, or one holding NaN, still counts as true. The documentation says a value should be true only when it is neither null nor NaN. Conditional checks on these types need to follow that rule.

Right now `operator true` on quat returns `!IsNull(v) || !IsNaN(v)`. Since a zero quaternion is not NaN, quat.ZERO comes out true. The same goes for a NaN quaternion, which is not null. `operator false` uses `IsNull(v) && IsNaN(v)`, which can probably never hold at once, so nothing is ever false. The XML docs already describe the intended meaning: true when not null and not NaN, false when null or NaN. By De Morgan, the true operator needs `&&` and the false operator needs `||`, and that keeps the two operators exact complements. vec2 and dvec2 carry the same pattern, so I'll fix them together. Other vector types probably share it too and still need a look.

The test should go through the ternary condition for each type and check three values. The ZERO value must be false. A value with a single NaN component must also be false, which shows that any NaN counts. IDENTITY for quat, or (0,1) for vec2 and dvec2, must be true, which shows that a partly zero value is not treated as null.